The main view refers to child windows by a mix of names that mean the same thing: the map is Map, MapWindow, MapForm, SynMap, wNetwork, and other windows vary the same way. The code should use one consistent name per child window so it compiles cleanly and stays readable.

In this file, the lane settings handler passes eChildWindow.Lane to DoShowPropForm. The map button passes eChildWindow.MapWindow to DoOpenPropertyForm with TFormView.EMap. Elsewhere in the view, the same map window also goes by Map, MapForm, SynMap, wNetwork and wNetworkPropForm. Signing, volume, time-space and virtual controller windows carry a "Form" or "Options" suffix. The enum is settling on one cw-prefixed name per window, so every reference to it has to follow.

Here I switch Lane to cwLane and MapWindow to cwMap. The companion partial-class files get the same treatment: F2 and F4 shortcuts, FChildForms indexing, ManageControllerTypes. I keep the TFormView arguments as they are. TFormView.EMap here differs from fvMap in the F2 handler, which is unclear and probably worth checking separately. Because FChildForms is indexed by (int)eChildWindow, I need to check that the cwMap ordinal still matches arChildFormTypes[(int)cw - 1]. A test should open the map and lane windows and confirm the right form appears.